Some names in the stats code say something other than what the code does, and that makes it easy to misread. The array that AddCoins fills before adding coins records whether each upgrade was already affordable, but its name suggests the upgrade costs nothing. The restaurant count divides the number of character prefabs by a bare 4, and nothing says what that 4 stands for. Similar names in the event calendar and store code mislead in the same way. I want names that match what the code does, with no change in behaviour.

The restaurant-count getter returns GameControl.instance.characterPrefabs.Length / 4. The 4 is the number of chefs each restaurant has, but a reader has to work that out. AddCoins fills a three-slot bool array called anyFree before it touches the coins, with slot 0 for time, slot 1 for tips and slot 2 for gems. A slot is true when that upgrade's next level is inside its price table and costs no more than the current coins. After the coins are added, the same three checks run again, and GameControl.upgradeNotified is cleared only where the upgrade is affordable now and its slot was false. So the array is a snapshot of what was affordable before, and "anyFree" suggests something else: that an upgrade costs nothing, or that the array is one aggregate flag.

Nothing here is a logic bug. The issue is only that the code is hard to read, so the fix is to rename things and leave the behaviour alone. I'll call the snapshot wasAffordable, which reads naturally in the later !wasAffordable[i] checks. I'll replace the 4 with a named value for chefs per restaurant. I still need to check whether such a constant already exists in GeneralStats or nearby. If it doesn't, I'll declare it with the value 4 so the division gives the same result. I'm choosing not to fold the three repeated bound-and-price checks into a helper, even though the duplication invites it. A helper would make this pure rename into a change in structure, and it would be harder to confirm that the first-time-affordable rule for the notice stays exactly the same.

The edge cases all stay as they are. Integer division still truncates, so a prefab count that isn't a multiple of four rounds down exactly as it does now. The guard timeUpgradeLvl.content + 1 < timeUpgradesPrice.Length is untouched, so an upgrade already at its last level still never reads past its price table. It also still never counts as affordable, so it cannot clear the notice flag. The before and after checks keep the same comparisons: price less than or equal to coins.

The same cleanup belongs in two other files. In SpecialEventController, collectAllCallback is an int that walks the prize arrays. Its name sits right next to the CollectAllCallback method, so I'll rename it collectAllIndex everywhere it is reset, read and incremented. In StoreController, allUnlocked is set to true when some restaurant is still locked, which is the opposite of its name. I'll rename it anyLocked so the banner-hiding condition !anyLocked reads correctly.

Tests should confirm that nothing changed. The restaurant count for a given prefab array should be the same as before. AddCoins should clear upgradeNotified only when an upgrade moves from unaffordable to affordable. It should not clear the flag when the upgrade was already affordable, or when the upgrade is at its last level. The collect-all chain should still start at prize 0 and play the skin celebration once the index reaches prizesQty.Length. The store banner should still hide only when every restaurant is unlocked.